In the chests list, a free chest slot's view goes stale. On first display it does not show the chest until the chest's status changes. After the slot's chest changes once, later changes to that slot are not picked up at all. Each free slot view should always show its current chest and keep following changes.

Right now FreeChestFill starts with view.temporaryConnections.DisconnectAll(), which also drops the slot.changed listener. Per the comment, the caller re-adds that listener after the first call. When the listener itself fires and calls FreeChestFill with setChest true, though, nothing re-adds it. So the view reacts to one slot change and then goes deaf. Separately, the direct view.Fill call only runs under setChest. The status binding passes false, so it skips its immediate call. On the initial call the view is never filled with the chest until its status changes.

My fix is to re-subscribe to slot.changed inside FreeChestFill right after DisconnectAll, but only when setChest is true. The initial call is false, and the caller already adds the listener then, so this avoids a duplicate. The re-subscription also happens when slot.chest is null, so an emptied slot still hears about a later chest. I will also move view.Fill out of the setChest branch so it always runs, and keep only the "ready" animator trigger conditional.

A test should check three things: repeated slot changes each refresh the view, the first display shows the chest, and the listener is not doubled.